When an error-location field holds text with an HL7 delimiter or escape character in its segment ID, sequence or field-position parts, the encoded output escapes it twice. Other systems then read stray escape sequences, and parsing unescapes twice, so foreign data that legitimately contains escape text is corrupted. Each component value should be escaped exactly once when writing and unescaped exactly once when reading. The same should hold for the other composite types that share this pattern.

Right now the composite's GetFieldValue takes the string from SegmentID (ST), SegmentSequence and FieldPosition (NM) and passes it through message.EscapeText before appending it with the component separator. The coded error part is appended as is, because the CE encodes itself. On the parse side, each component is run through message.UnescapeText before it goes to SetFieldValue on the new ST or NM. The comment in the CX composite says composite components are left unescaped because their own GetFieldValue output already holds escaped text. Per the task, the composite layer adds a second escape on the way out and a second unescape on the way in. A literal "|" comes out as an escaped escape sequence instead of a single \F\. I should still confirm that ST, NM and ID really do the escaping and unescaping inside their own Get/SetFieldValue.

The fix is to make the simple types the only place that escapes. I want to append their GetFieldValue result directly and pass the raw component to SetFieldValue. I could keep escaping here and strip it from the simple types instead, but then anyone using a simple type on its own would lose escaping. It would also break the rule composites already follow for CE, where the child owns its own encoding. I will reword the comment to match.

The same double handling appears in the ED-, CX- and XPN-style composites and probably in others, so they all need the same treatment. NM values rarely contain delimiters, so the visible damage is mostly on ST and TX text. A test should round-trip a segment ID that contains the field separator and the escape character. It should check that the encoded string holds exactly one escape sequence for each, and that parsing single-escaped input gives back the original text.